The static `ExpressionEvaluation` entry point names its `Store` parameter `Args`, right beside the `Arguments` parameter, which makes the signature confusing to read and call. The parameter should be named for what it holds, an evaluation context, with behavior left unchanged.

The static `ExpressionEvaluation` method takes the term `Expression`, the argument arrays `Arguments`, a `ref Store Args`, and `ref Term[] Result`. It loops over registered functions, and when `function.Info.Equals(Expression)` holds it forwards everything to that function's own `ExpressionEvaluation`. Two parameters, `Args` and `Arguments`, mean different things but read almost the same. The `Store` is probably the surrounding evaluation state rather than a second argument list, so `Context` is the clearer name.

I'm only renaming the parameter and its one use in the forwarding call. The type, the `ref` passing and the `U1` return marshalling all stay as they are, so the native calling convention doesn't change. Anything calling by named argument would break, and I should still search for such callers. A test only needs to confirm that evaluation results and the forwarded `Store` are unchanged.